The item card's quantity discount option buttons still refer to the discount kinds by their old names: BuyX, MixMatch and Quantity. The discount type enumeration is being renamed to BuyXGetY, MixAndMatch and PricingTable, so the names match what each discount actually does. This view manager has to follow the renamed members so the project compiles. Choosing an option should still produce the same discount, and setting a discount should still check the same option and enable the same controls.

The QuantityDiscountType property's getter checks the four option buttons in order. The no-discount option maps to None. _optBuyXDiscount maps to BuyX, _optMixDiscount to MixMatch and _optQtyDiscount to Quantity. If nothing is checked, the getter returns None. The setter first disables _cmbMixDiscount, _cmbBuyDiscount, _chkOddItems and _grdPriceTable. It then switches on the value and enables the controls that go with it. The Quantity case turns on the price grid and the odd-items checkbox. Any other value falls through to the default branch.

This is a rename only. I'll swap each old member for its new one at all six references, three in the getter and three in the switch cases. The order of the checks, the fall-back to None and the enabling of controls stay exactly as they are. The comment next to the default branch still says MixMatch, BuyX and Quantity. It should probably be updated to the new names, and other files that use the old members need a look too. I'm not adding aliases for the old names, because keeping two names for one value would bring back the vagueness the rename is meant to remove.

A round-trip test would pin this down. Setting each of the three values should check its option and enable its matching controls. Reading the property back should return the same value. With no option checked, the property should read None.